The data wizard edit form crashes under Mono when it fills its grid. Each row is built from 32 values: an entry number, C0, and C1 to C30. When the grid has fewer columns than that, .NET quietly drops the extra values, but Mono's DataGridView throws. So the form cannot load geo data on Mono. Rows should load on both runtimes, with each row getting the values that fit its columns. Behaviour on .NET, and the way values are formatted, should stay exactly as it is.

Both places that fill the grid, the one inside the loop over entries and the single-row path after Next1, call .Rows.Add with a fixed list. The list is t.ToString, sDW_GeoData(t, 0), then s2(1) through s2(30), where s2 holds the values with "." replaced by ",". The number of values is fixed, but the grid's column count can probably be smaller at times. .NET ignores values past the last column. Mono throws. That gap is the whole bug.

I don't want to rewrite each call to build a list sized to the columns, because there are two near-identical long calls. Instead I'll add a small private helper on the partial class, DGV_Values. It takes the column count and a ParamArray of values. If the values fit, it returns the array unchanged. Otherwise it copies only the first iCount into a new array. Wrapping each call as .Rows.Add(DGV_Values(.ColumnCount, ...)) leaves the order and formatting of the values alone. Rows.Add then receives an Object() it treats as the row's values, so on .NET the grid gets the same leading values it used before. Rows with fewer values than columns already fit, so they stay untouched.

Edge cases: a zero column count would make the helper build an empty array. I'll check whether the grid can reach this code with no columns. Any other Rows.Add call in the form that passes more values than columns needs the same wrapping, so I'll search for them. A test should load geo data into a grid with fewer columns than 32. It should check that no exception is thrown and that each cell holds the matching leading value. With enough columns, the row contents should be identical to before.